The HighScore script, like several others, keeps its sound singleton in a field misspelled `singletionSound`. The typo is repeated across the codebase, so the names are hard to search for and hard to read. The field should be spelled correctly, with no change in how anything behaves.

In HighScore, `Awake` gets the SingletonSound instance, stores it in the private field `singletionSound` and plays the chain sound. `Close` then uses the same field to play the click and chain sounds before starting the close animation. The misspelling is only in the field name. The type `SingletonSound` and its methods are already spelled correctly, so the fix is to rename the field to `singletonSound` at its declaration and at every use. The field is private and set only through `GetInstance`, so nothing else in the class depends on the old name and behaviour stays the same.

The same typo, along with "Ramdom", "Dealine" and "PoBird", probably shows up in other scripts too. I want to fix them all together so the naming is consistent everywhere. Renaming members that cross files, such as an overridden method or a public `RandomPosBird`, needs every caller and every base declaration updated. The rename in HighScore is local, though. The test is that the project still compiles and that the open and close sounds and animations still play.